The school list in this page's institution dropdown handler still checks the old school-management role name. The project is moving to a new set of role names, so this check has to follow, or school managers stop getting their institution's schools.

When an institution other than "0" is chosen in ddlKurumlar, the handler loads schools with OkulDAL.Find_ByKurumID. It does this only if the selected program is Ozel_Sinif or the user has Rol.YKS or Rol.Okul_Yonetim. Across the project, roles are being moved to a new naming scheme. Other pages now check Rol.Okul_Yoneticisi where they used Rol.SubeYoneticileri or Rol.OkulAdmin, probably as part of the same consolidation. Rol.Okul_Yonetim belongs to the old scheme, so I map it to Rol.Okul_Yoneticisi. I leave the Ozel_Sinif and YKS branches alone and note the old name in a comment, as the other files do.

I still need to check whether Rol.Okul_Yonetim stays defined or is dropped from the enum. I also need to check whether users who held it are migrated to Okul_Yoneticisi. If they are not, they lose the school list. A test should confirm that an Okul_Yoneticisi user with a non-zero institution gets that institution's schools.